The personnel salary calculation form ("محاسبه حقوق پرسنل") is not reachable from the main menu, and other screens have no way to open it directly on a particular salary credit document. When it is used, the leave-days report and the payslip print do not get their data as proper tables. Picking a person in the grid also fills the code and full name from the wrong source. I want the form reachable from the menu and openable on a given document. Both reports should receive complete tables, and picking a person should show their own code and name.

Today the form has only its parameterless constructor, so any caller that wants to show one salary credit document has to open the blank form and have the user find the document. The form already tracks the current document in _xSalaryCredit, so the cheapest way is a second constructor that chains to this() and then sets that field. I still need to check that the load path reads _xSalaryCredit after construction rather than resetting it, or the new entry point will be ignored. The menu entry in the other project only needs the parameterless form, so that path does not change.

The report wiring has two problems. For rptSalaryLeaveDaysReport the code passes dsSalaryCredit1.spSalaryLeaveDaysReport.Rows to FReport.RegisterData. That is a DataRowCollection, which FastReport will probably treat as a plain enumerable business object instead of a table with named columns, so the "SalaryLeaveDays" source does not match what the report expects. The payslip print passes the typed table spSalaryCredit_Select directly. Because a typed table is also enumerable over its row type, overload resolution may not land on the DataTable overload. Casting both to DataTable makes the choice explicit and keeps the sources "SalaryLeaveDays" and "tSalaryCredit" as real tables. The details source is already built with CopyToDataTable, so I leave it alone.

SetNames currently looks the person up in vCodeRemain and writes dr1.xCode_ into the code column. I am switching the lookup to spCode_ComboSimple, probably the list the grid's person combo is already filled from. From that row I write xCode, the visible code, into the code column, with xFullName next to it, and xCode_ stays the lookup key. I should check that spCode_ComboSimple is filled before the grid can call SetNames. First still throws if the code is missing, as it does today, so a stale or deleted code will still raise an error. Alongside this, the shared Update helper gains an overload that takes an explicit table name and column list. The grid also gets an OnKeyPlusPress handler, whose body must exist for the designer wiring to compile.

A test should open the form through the new constructor and confirm the requested document is the one loaded. It should also check that both report sources are registered as DataTables with their columns. Finally, after SetNames, the code cell should show xCode and the name cell xFullName for the chosen person.